The event provider for the week-pattern objects interface cannot be used as it stands. It claims to implement IObjectsWithWeekPatternEvents_Event, but it does not supply that interface's events. The state its subscribe and unsubscribe methods depend on is also never declared in the class. As a result, the build fails, and callers cannot hook the Before/After Create, Delete and Modify notifications for objects keyed by id, name, tags, user text, dictionary or week pattern. We want the provider complete, so that subscribing through the interface reaches the server's connection point. The sibling providers need the same fix.

The provider is a sealed partial class that lists IObjectsWithWeekPatternEvents_Event and System.IDisposable as its bases. The file already contains the working parts. One is a method that looks up the connection point and starts a helper list. The others are pairs of accessor methods, such as add_AfterCreateObjectWithDictionary and remove_AfterCreateObjectWithDictionary. Going by their comments, the add method takes the instance lock, finds the connection point if needed, and advises a new helper that carries only that handler. Those methods use m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer, but the class never declares those fields. It also never maps the interface's events onto the accessor methods. So the class has two gaps: undeclared fields and unimplemented interface members. Either one stops it from compiling.

For the state, I'll declare the three private fields at the top of the class. Their types are System.Collections.ArrayList, ComTypes.IConnectionPoint and ComTypes.IConnectionPointContainer. The names must match the existing references exactly, because the lookup method and every add and remove method already use them. I'm relying on the container being assigned in the constructor or elsewhere in the partial class, and that still needs a look. I won't give the fields initializers. The existing design treats a null m_ConnectionPoint as "not yet connected", and Init creates the helper list on demand, so initializing either one eagerly would undercut that.

For the events, the obvious approach is to declare public events named BeforeCreateObjectWithId and so on. That doesn't work here. A field-like or custom event named X makes the compiler reserve add_X and remove_X, and those names are already taken by the hand-written methods, so the compiler would report duplicate members. Explicit interface implementations avoid the clash. For example, an event declared as IObjectsWithWeekPatternEvents_Event.BeforeCreateObjectWithId gets accessors with qualified names. Its add and remove blocks can then just forward value to the existing methods. This keeps all locking and advise/unadvise logic where it already lives, and the new members stay thin.

The interface has 36 events: Before and After, times Create, Delete and Modify, times Id, Name, Tags, UserText, Dictionary and WeekPattern. Each needs its own delegate type, named like IObjectsWithWeekPatternEvents_AfterModifyObjectWithTagsEventHandler. Each also needs a matching add_ and remove_ pair elsewhere in the class, and I should check that all 36 pairs exist with the right parameter types. Missing even one will surface as an unimplemented interface member. A wrong delegate type in a forwarder is easy to make by copy and paste, and it would show up as a type mismatch, so I'll keep the Before/After pairs strictly parallel.

The same gap appears in the other providers: IObjectsWithTimePreferencesEvents_EventProvider, ITimeBlocksEvents_EventProvider and IResourcesEvents_EventProvider. Each needs the same three fields and its own set of explicit event forwarders. Their event lists differ, for example the TimePreferences and TimeBlock events, so each must follow its own interface. Dispose probably also reads these fields to unadvise any remaining helpers, so once they exist it should be checked to compile and behave correctly.

A test should subscribe through the interface reference, not the concrete class. It should check two things: the first subscription finds the connection point and advises exactly one helper, and a second handler advises another helper. Unsubscribing the same delegate should unadvise only its helper. Removing the last one should leave the provider able to reconnect on the next add. Disposing with live subscriptions should release the helpers. A handler should be invoked when the server fires, for at least one Before and one After event of each kind.